Every modal dialog the main window opens (favourites, add to favourites, history, settings, page select, about) is created and shown, but it is never released after it closes. This matters most on the phone, where memory and window handles are scarce. Each dialog should free its resources once the caller has read what it needs. The same goes for dialogs that other forms open.

Most menu handlers in frmMain that open a dialog do `Dim frm As New …`, call ShowDialog, and then read properties such as PageNumber or SelectedPage, or check the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and its controls stay alive until the finalizer runs. On a device-class framework that adds up quickly. The fix is to call Dispose once the caller is done with the form. The order matters because of edge cases: Dispose has to come after every read of frm state. In the page-select handler, LoadPage uses frm.PageNumber. In the favourites handler it uses frm.SelectedPage. So in both I dispose after the If block. For settings, I keep the DialogResult in a local first and then dispose, so the reload of page 100 does not touch the form. For frmAbout inside the With block, calling .Dispose() right after .ShowDialog() is enough.

I could wrap each dialog in a Using block. Explicit Dispose calls match the existing style and are the smaller edit, but they will not run if an exception is thrown between ShowDialog and the Dispose call. The nested dialogs in frmSettings, frmFavorites and frmAddFavorite need the same treatment. A test should probably check that opening and closing these dialogs still returns the selected page, for example that going to a page still loads it.